Pop-ups that ask for their text box to open to the left are ignored: a left preference or forced left orientation never reaches the orientator, because left is treated as "not set". Designers need left to work like the other sides, while unset pop-ups still pass nothing.

Right now, when an orientator exists, this code passes preferredOrientation and forceOrientation on only if they differ from P1021_Orientation.LEFT. LEFT is probably the enum's default value, so it doubles as the "nothing chosen" marker. That makes a real left request indistinguishable from no request. I want the orientation enum to start with a dedicated None value, meaning not set, followed by Up, Down, Left and Right. Then both checks compare against None and Left becomes an ordinary choice. I prefer this to a nullable field, which Unity's inspector won't serialize, or to an extra "has preference" bool per field, which adds noise and can drift out of sync with the value.

The members are now spelled Left and so on rather than LEFT. Every other reference to the enum has to be updated, so the project needs a sweep. Serialized pop-up assets also need a look. They store the enum as an index, and inserting None at the front probably shifts existing values. Tests should check three cases: an explicit Left preference reaches PreferOrientation, a forced Left reaches ForceOrientation, and a pop-up left at None calls neither.